The DOM view model is hard to read and hard to change safely because many of its private fields have meaningless names. The saved symbol layout, the saved connection id, the subscription flag, the lock around the visible quotes, the last laid-out middle price, scale price and row count, and the owning tab are all referred to this way. Reviewers have to trace each field to its uses to learn what it holds. I want every such field in the class, across all of its partial files, to have a name that says what it holds. Behaviour must not change at all.

Today DomViewModel keeps its state in fields with names like vBF8tgj1UD, eMe8fbcDaX, jd98SVNvwP, S8M8RXLWG9, zkg8JcMEBv, fvs82cqPAk, YQN8nv3LZT, I5H8TJGWeU and gIEM1djZ8Z. It is unclear why they are named like that. The comments around them already explain the logic well, but the names themselves tell you nothing. In LoadFromDB, for example, vBF8tgj1UD is the SymbolLayout read from the settings item. Its hash keys DOMUserConfig.LoadFromDB, with -1 when there is none, and its Exchange is remapped to the related exchange. Reading that block means keeping a private glossary in your head.

I work out each field's meaning from how it is used. vBF8tgj1UD is the last symbol layout loaded, so it becomes _lastSymbolLayout. eMe8fbcDaX only receives the Guid parsed from the ActiveConnection item, so it becomes _savedConnectionId. jd98SVNvwP is ANDed with IsOrderbookStarted to give IsSubscribed in both sets of render options, so it becomes _isSubscribed. S8M8RXLWG9 guards the middle-price recalculation, the offset shift and the reading of visible quotes, so it becomes _visibleQuotesLock. In the layout code of another partial, zkg8JcMEBv, fvs82cqPAk and YQN8nv3LZT are set from middlePrice, RenderScalePrice and priceCount, so they become _laidOutMiddlePrice, _laidOutScalePrice and _laidOutRowCount. I5H8TJGWeU is what the working quotes' RenderScalePrice gets, and it is compared against the laid-out scale price, so it becomes _mergedScalePrice. gIEM1djZ8Z has HighlightTab, SetAlertedState and ResetAlertedState, and it is passed as the owner to ContextMenuWindow, so it becomes _owner.

Because the class is partial, a rename in one file is only safe if every other partial changes with it. That includes the field declarations, which probably live in a separate file. The same cleanup reaches fields used only in the other partials: the deal-feed state, the large-print scheduler, the disposed flag, the working quotes and their lock, the generation counter, the density-lifetime cancellation and the active connection backing field. I do them together so the class reads the same throughout. I only rename. Rewording the comments, or restructuring the locking at the same time, would make the change harder to check.

The main edge case is name collisions. _activeConnection must not clash with the ActiveConnection property. _owner should stay clearly distinct from OwnerWindow, which is a different object. None of the chosen names should shadow a local or a base-class member from RenderContextBase, and that still needs a check. I also need to look for anything that reaches these fields by string name, such as reflection, serializers or nameof in bindings. Renaming a field would silently break those. The persisted settings use GetPropertyID(nameof(...)) over the public properties, not the fields, so stored layouts keep their keys.

The conditions must come through exactly as they are. In particular, the recalculation gate is still (laid-out middle equals MiddlePrice, or merged scale differs from laid-out scale) and no snapshot has been processed. isRecalculationNeeded still requires a quotes area whose PriceCount differs from the stored row count. The exchange remap still clones UserSettings under the new hash with the invariant-culture string.

For verification, the build is the first guard, since any missed reference fails to compile. Beyond that, a test should pin down observable behaviour. Loading a layout with a saved symbol layout and connection id should restore the same user settings key and remap the exchange as before. IsSubscribed in the render options should follow subscription and order-book state. SetAlertedState and Highlight should still reach the owning tab.